When a report or maintenance form is dismissed with Escape or the close picture, it calls Dispose before Close. The form is torn down before its normal closing sequence runs. Closing should go through the regular close first and release resources afterwards, consistently across these forms.

Right now ReporteUtilidadProductos, in both PictureBox1_Click and the KeyDown handler for Keys.Escape, calls Me.Dispose() and then Me.Close(). Disposing first destroys the handle and controls, so Close runs against an already disposed form. The FormClosing/FormClosed path, and any cleanup hooked there, probably never runs as intended, and the order depends on WinForms tolerating a Close call on a disposed object. The fix is simply to swap the two calls so Close runs first and Dispose follows. Dropping the explicit Dispose would change behaviour for forms shown modally, where Close alone does not dispose.

The same reversed order appears in many sibling forms: ReporteTicketL, ReporteKardex, Pedido, Promocion, ReporteProductos, and others. Some use bare Dispose() or MyBase.Dispose() instead of Me.Dispose(). I apply the same swap to each and keep whichever call form that file already uses. A check should confirm that Escape and the picture click both raise FormClosing before the form ends up disposed, and that nothing throws.